Two problems appear when backing up a mailbox. First, when a folder has several subfolders, every subfolder after the first is filed under the wrong path. With Inbox/Projects holding Alpha and Beta, Beta's messages land under Inbox/Projects/Alpha/Beta instead of Inbox/Projects/Beta. Second, task requests (item class IPM.TaskRequest) are exported as ordinary tasks and never reach the export meant for them. Each subfolder should keep its own path in the archive and in the sync records. Task requests should be archived as task requests in every place items are exported, so that backups mirror the mailbox faithfully.

In recursiveExportFolders, the loop over child folders builds each child's path by changing parentfolderdisplay in place. It adds a '/' when one is missing and then the child's DisplayName. That same variable then goes to write_todestination, to the trace lines and to the recursive call. Nothing resets it between children, so the first child leaves Inbox/Projects/Alpha behind. The second child then gets a '/' and its own name on top of that and ends up as Inbox/Projects/Alpha/Beta. Each later sibling nests deeper. The existing comment even admits the variable builds on what earlier iterations left. If an exception is thrown partway through an iteration, the catch also leaves the variable half-changed.

The fix is to compute a childfolderdisplay local inside the try, starting from parentfolderdisplay each time, and to pass that local everywhere the path is used. I prefer this to resetting parentfolderdisplay at the end of each iteration, because a reset could be skipped by the exception path. A fresh local per iteration cannot leak between siblings, and parentfolderdisplay stays the parent's path for the whole loop. I also need to rewrite the comment that describes the old accumulating behaviour.

For items, the branches match the lower-cased item class by substring, and the first match wins. "ipm.taskrequest" contains "ipm.task", so the task branch takes task requests before the later branch, which probably handles them, is ever tested. I could move the task-request check above the task branch. Instead I am excluding "ipm.taskrequest" from the task condition. That keeps the branch order, which the comment explains, and also covers subclasses such as IPM.TaskRequest.Accept, since the test is a substring one. The same task condition appears in two other exporters, so each needs the identical exclusion or task requests will still be misrouted there. The comment above the chain should say that task requests now go to their own branch.

The tests should build Inbox/Projects with Alpha and Beta subfolders, put one message in each and run a backup. They should assert that entries start with Inbox/Projects/Alpha/First- and Inbox/Projects/Beta/Second-. They should also check that Beta's folder class file is at Inbox/Projects/Beta/fldcls.txt, that nothing starts with Inbox/Projects/Alpha/Beta, and that the Sync section of the settings file has an entry for Beta under its own path. A second test should put an IPM.TaskRequest message in the Inbox and assert that its archive entry ends in .taskrequest.